In the event receiver admin pages (the one that views and deletes receivers and the one that edits sequence numbers), every lookup of a receiver definition, whether on a web, a list or a content type, is wrapped in an explicit cast to SPEventReceiverDefinition. The cast adds nothing, since indexing the EventReceivers collection by Guid already yields that type. It clutters lines that are already long, and static analysis may flag it as redundant. I want these lookups to read cleanly, with no change to what the pages display, delete or update.

Right now each handler looks up a receiver by indexing an EventReceivers collection with a Guid, and it does this on a web, a list or a content type. The result is cast to SPEventReceiverDefinition and assigned to a local `d` that is already declared with that type. The same pattern recurs in the populate code paths for web, list and content type receivers, and in the delete branches for web and list. The sibling page that edits sequence numbers repeats it in both its populate paths and its update paths. As far as I understand the SharePoint API, the Guid indexer on SPEventReceiverDefinitionCollection already returns SPEventReceiverDefinition, so the cast is an identity conversion that the compiler treats as redundant.

The fix is to drop the cast and keep the typed declaration. I'm choosing that over switching to `var`. The explicit type on the left tells a reader what comes back without checking the indexer signature, and it keeps the diff limited to deleting the cast. I'm not touching the surrounding code. The HtmlEncode calls, the Guid parsing from litEventID.Text, and the Delete or Update followed by web.Update or list.Update all stay exactly as they are. Since both pages share the same idiom, I'll apply the same edit in both files, so the codebase doesn't end up half-cleaned.

There is no behavioural edge case here. An identity cast performs no runtime check, so removing it doesn't change how a missing Guid behaves. Whatever the indexer does in that case happens either way. The only real risk is if the indexer in the referenced SharePoint assembly returned a base type, and in that case the build would fail loudly rather than misbehave silently. A successful compile is therefore the main verification. Beyond that, a quick manual pass through viewing, deleting and resequencing a receiver at each level is enough to confirm nothing shifted.